Some local variable names in the classification settings class are misleading. The property that flattens the document type tree collects into a list called "allZones", though it holds document types. The hierarchy list is called "docDocTypes", and the save loop names each classification pattern "com". These names read like leftovers from other code and slow down anyone reading or reviewing it. The names should say what the values are, and behaviour must stay exactly the same.

The getter that flattens document types builds a list, adds each top-level DocumentType, and calls GetAllDocumentTypes on it to gather the descendants. That list is named allZones, which has nothing to do with zones. The hierarchy getter builds pairs of Guid and display name, passing the name plus " > " as a prefix to AddAllDocTypesHierarchy, yet calls the list docDocTypes. In the XML save, the loop over Patterns uses com for each ClassificationPattern. I plan to rename these to allDocumentTypes, docTypesWithHierarchy and pattern. All are locals, so nothing outside their own scope depends on them and no callers need updating. I am keeping the logic as it is: same order of adds, same recursive calls, same separator, same element appended to "Patterns". Reworking these getters, for example into a shared helper, would go beyond a naming cleanup and could alter ordering, so I am not doing it here.

The related tidy-ups in sibling settings classes are of the same kind: a fully qualified return type shortened to ValidateResult, and an unused Regex local dropped while the construction that validates Pattern is kept. The main risk is a missed occurrence, which the compiler would catch. A useful test checks that the flattened list and the hierarchy pairs come back in the same order with the same names for a nested tree, and that saving to XML produces the same Patterns element as before.